Two methods in the FenriTro namespace turn secure strings into unmanaged BSTR buffers and never release them. Each call leaks unmanaged memory, and the decoded text stays in those buffers afterwards. The buffers should be wiped and released once each method has finished with them.

Both methods hold four BSTR pointers, ptrStr through ptrStr4 in the first and ptrstr1 through ptrstr4 in the second. They are probably filled from Marshal.SecureStringToBSTR. The methods read the buffers to build results such as EncBlob or username and password, then return rslt. Nothing frees the buffers. So every call leaves four unmanaged allocations behind, with their contents still intact. Marshal.ZeroFreeBSTR fits here because it clears the buffer before freeing it. A plain FreeBSTR would free the memory but leave the text in place.

I'll call ZeroFreeBSTR on all four pointers right before return rslt, after the branches that read them. That puts it after the last point the pointers are used on the normal path. Two things need a look. First, whether any pointer can still be IntPtr.Zero at that point. Second, whether an exception thrown earlier would skip the cleanup, which a try/finally would cover. A test should check that repeated calls don't grow unmanaged memory and that rslt, EncBlob, username and password come out the same as before.